The reports chart page, and several files around it, no longer compile. They import `GroupedActivities` as if it were a namespace, and one unused or invalid resources import also gets in the way. The grouped-activity chart code needs to build again without changing its behaviour.

The file imports `DravoVanSoftware.SportTracks.Data.GroupedActivities` with a plain using directive. Its own alias points at `GroupedActivities.GroupBy`, which shows `GroupedActivities` is a type with nested types, not a namespace. C# rejects a plain using directive that names a type, so the file fails to build. I could prefix every nested type use with `GroupedActivities.` or add an alias for each one. Switching to a `using static` directive is simpler: it brings the nested types into scope and leaves every call site alone. The existing `GroupByType` alias stays valid.

Sibling files need the same fix for `GroupedActivities`, `ActivityReportChartDataProviders` and `MultiPartPanel`. I'm also dropping `DravoVanSoftware.SportTracks.UI.Resources`, which is probably unused here or no longer a namespace. I still need to confirm nothing in this file relies on it. `using static` also imports static members, so I should watch for name clashes. The project's language version must allow `using static`. The test that matters is a clean build with the chart pages still grouping activities as before.